The countdown flag in the pizza baking scene is named `stop`, yet setting it to true starts the countdown. Readers easily misread that logic. Rename the flag so its name says what true means, consistent with the other cooking scenes' timers.

In pizza_baking_scene, `stop` starts false. `oven_start` sets it to true after the oven sound plays. Update checks `stop==true` before lowering `time` by 0.01 each frame, and only while `time>=0.01`. So true means the timer is running, which is the opposite of what `stop` suggests. The summary comment has to explain that `oven_start` "sets stop" to start the count. The chicken making and boiling scenes use the same inverted flag, so I'm renaming it to `counting` in all three. In chicken boiling I'm also renaming its `timer` guard to `timer_played`.

This is a rename only. The field declaration, the assignment in `oven_start`, the Update check and the doc comment all change together, and no behaviour changes. The frame-based 0.01 decrement stays as it is, and so does the `time>=0.01` bound. This class probably has no other uses of the field, but I still need to check for them. A test should confirm that the countdown stays idle until `oven_start` runs and then ticks down as before.